The rewarded-video callbacks still send their analytics events through the old Umeng component on the "UmengManager" scene object. That object's analytics now belong to a different script, so the lookups no longer find the component that should record these events. Watching or skipping an offline bonus, free-coin, double-reward, buff or sprite video should log the same success or skip event as before, through the current script. The scene object's name should stay as it is, and no reward behaviour should change. Without this, these ad funnels go unrecorded, or the callback fails partway through.

When a rewarded video finishes, the reward class runs a switch on the scene string. Each case grants the reward: it updates UI text, sets PlayerPrefs flags, plays the buff sound or closes a dialog. It then calls `GameObject.Find("UmengManager").GetComponent<UmengManager>()` and fires a matching event such as `OfflineWatchVideoSuccess`, `CoinNotEnougthSuccess`, `DoubleJiangliSuccess`, `BuffDoubleProfitSuccss`, `BuffDoubleCoinSuccss`, `GreenSpriteSuccess` or `YellowSpriteSuccess`. The skip branch does the same with the `...Skip` counterparts for the seven scenes it handles.

The problem is the component type. Analytics on that object are moving to `TiantiScript`. If the object no longer carries an `UmengManager`, `GetComponent<UmengManager>()` returns null and the event call throws. In each case shown, the analytics call comes after the reward has been granted, so the player probably still gets the reward. The event itself is lost, though, and so is anything that runs after the switch in the same callback. I still need to check what that code is.

I'm keeping the change narrow. I'll swap the generic argument to `TiantiScript` and keep the same method names, including the existing misspellings like `Enougth` and `Succss`. The object name "UmengManager" stays, so no scene or prefab needs renaming. I could cache the component once, or reach it through a static instance the way the new `ShowAdManager` does with `Instance`. That would tidy up the many `GameObject.Find` calls, but it would change lookup timing across several scenes. These callbacks can fire after scene loads, and I'd rather not take that risk in a rename. I'll leave that refactor for later.

This isn't limited to this file. Every caller has to move together, or the project mixes two analytics paths. `InitScene` calls `Init()` on the component. `GameManager` fires `OfflineGetCoin`. `CropUpgradeCard` and `PropUpgradeCrad` fire `CoinNotEnougthShow`, `GreenSpriteShow` and `YellowSpriteShow`. `UICanvas` fires the tiaozhan click and close events. `TiaozhanCanvas` fires `ArrivedLv`, `TiaozhanFail`, the stop events and `SingleJiangli`. `TiantiScript` has to expose every one of these with matching signatures; `ArrivedLv` takes an int level. I also need to confirm it is actually attached to the "UmengManager" object in each scene where these calls can run. While editing, I'll drop the unused `UnityEngine.Networking` and ProCamera2D usings in `GameManager` and `UICanvas`.

For edge cases, the offline-scene success case also calls `WatchVideoGetDoubleOffLineSuccess(null)` on the canvas before logging. The double-coin case hides the watch-video button and rewrites the coin text to `totalCoin / 2f * 3f` before logging. Neither line changes here; only the analytics target moves. Any scene string without a matching case still falls through to `default` without logging, same as now. For skips, the key list is unchanged: offlinescene, getfreecoinscene, doublecoinscene, buffdoubleshouyiscene, buffdoublecoinscene, moreoutput, doubleoutput. The success side uses "buffdoubleshouyiscene" as well, judging by the case that calls `BuffDoubleProfitSuccss`, so both sides should stay aligned.

A test should first confirm the project compiles with no remaining references to `UmengManager` as a type. Then, for each scene string, it should drive a success and a skip callback with a scene that has `TiantiScript` on "UmengManager". It should check that the matching named method is invoked exactly once, and that the reward side effects still happen. Those are the PlayerPrefs keys such as "coinstate", "moreoutputstate", "moreoutputlocked", "doubleoutputstate" and "doubleoutputlocked", the closed dialogs, and the updated coin text. One more check would be useful: a missing component should be noticed rather than silently breaking the funnel.